When switching courses, the period and subject combos should stay on the period and subject that were chosen before, but they jump to the first entry instead. Separately, exporting the pending-students grid to a text file writes only each student's file number and name and drops every other column. Both should keep, and export, what the user sees.

The restore loops after reloading cboPeriodo and cboMateria step through the items by setting SelectedIndex and stop when SelectedValue equals periodo or codMat. The existing comment says each SelectedIndex change fires cboPeriodo_SelectedValueChanged and reloads the grid. That handler, or the one for the subject combo, probably writes the newly selected value back into periodo or codMat. If so, the comparison runs against a value that was just overwritten, matches on the first item, and the earlier choice is lost. I don't want to suppress the handlers or restructure the reload. Instead I copy the value into a local, perAnterior or matAnterior, before the loop and compare against that local. The codMat != 0 guard stays as it is. If the old value is not in the new list, the loop still runs to the end and leaves the last item selected, as it does today.

In the export, each line is built from cells 0 and 1 only. I extend it to add every remaining column from index 2 up to grdPendientes.Columns.Count, using the same delimiter. Convert.ToString turns null cells into empty strings instead of throwing, which keeps the column positions aligned. A test should check that switching courses keeps a period and subject that exist in both, and that every exported line has one field per grid column.